Choosing Hungarian as the language in CrossPlatformTranslations shows Greek text instead of Hungarian, at least in the Editor. Hungarian should load its own translations so Hungarian users see the right strings and not another language's.

In the switch that maps AvailableLanguages to a language key string, the CL_HUNGARIAN case sets tLanguageString to "GREEK". The comment above it admits that this makes the Editor show Greek text. Every other case I can see maps its enum value to its own uppercase name, such as CL_GERMAN to "GERMAN" and CL_IRISH to "IRISH". So this is a plain copy-paste slip. The fix is to return "HUNGARIAN" and drop the comment, because it would no longer be true.

One thing still needs checking: that the translation data really has a "HUNGARIAN" key. If it doesn't, lookups will probably miss or fall back instead of showing Greek, so the data may need a Hungarian entry too. A test should pin down that CL_HUNGARIAN gives "HUNGARIAN" and that CL_GREEK still gives "GREEK". Ideally it would check every enum value, so another language can't quietly share a key.